Almost every UI test starts the same way. It starts the app on a fresh data folder, waits for ActivateSupplierView, enters a user id, taps ACTIVATE and waits for the home page. Many tests then create an order by tapping a start button, a customer and an order type. These steps are copied inline or kept as private helpers in each test class. I want one shared way to do activation and order creation, so tests stay short and a flow change is fixed in one place.

In this file, two tests repeat the whole activation flow inline. They start AppHost on a new data folder, enter "rep3" into entryUserId, tap ACTIVATE, and wait for ActiveDashboardViewV2 instead of the header view. The dashboard test then creates an order by tapping "TAP TO CREATE NEW", waiting for CustomerBrowseView, tapping "Harbor", then waiting for and tapping "Regular order". Other test classes do the same with "rep1" and the header view, through private activated and create helpers or inline copies. The differences come down to the user, the page expected after activation, and the label of the button that starts a new order.

I am adding two static helpers on AppHost, next to Start and Init. Activated takes the data folder, service URL, user and expected home page. Create takes the screen, customer, order type and start label. Defaults of "rep1", the header view and "NEW" cover the common case. This file passes "rep3", ActiveDashboardViewV2 and "TAP TO CREATE NEW" explicitly. A shared base test class would also work, but the classes already take the service through their constructors, and static helpers keep that unchanged. The prompt test needs its own expected page, the route question, which the home parameter also covers.

Every private activated and create helper and every inline copy has to move to the shared helpers, and folder-reusing callers such as the restart test keep passing their own folder. The tests should check the same things as before, so each waited-for page and each assertion message (screen.Text) must keep its current form.